The crown-puzzle test helpers (finding a cell, reading where the crowns were placed, checking a level is solved, solving a level) live privately in the game tests. The new highscore tests need to solve a crown level too. Make these helpers available to every scenario test rather than copying them.

GameTests privately defines Cell, Crowns, Solved and SolveCrown. Crowns reads GameCrown's private field2 by reflection and returns every cell holding 2. SolveCrown taps all crowns but the first, asserts level 3,0 is not solved yet, waits, and then taps the first crown. Highscore tests have to reach a solved level the same way, including a pause long enough for the time to count. So I am moving the helpers as protected members onto the Play base class, which already has Menu, Scripts and Named. GameTests keeps its calls unchanged through inheritance. Duplicating them in a second test class would let the two copies drift apart.

While moving them, I am building the wait command with FormattableString.Invariant. "wait " + pause would print a fractional pause with a comma under some cultures, and the command parser probably would not accept that. The usings GameTests needs, such as reflection, Linq and Xunit, now also have to be in Play. Existing crown tests should still pass.